Declaring an input action in the example scene means passing a name string ahead of the key bindings, even though each action already lives in a clearly named field. Actions should be creatable from their binding paths alone, so scene setup stays short and less repetitive.

Right now ExampleScene builds `move`, `interact` and `exit` by passing a label ("Move", "Interact", "Exit") followed by one or more binding paths such as "<Keyboard>/w" or "<Keyboard>/escape". With the InputAction constructor reworked to take only binding paths, those leading labels have to go. Otherwise the label would probably be read as a binding path, or the call would no longer match the constructor. The bindings stay as they are: four keys for movement, "e" for interact, "escape" for exit. Anything that read an action's name still needs checking so it doesn't rely on a value that no longer exists.

While I'm in Program, I'll also turn the `gone` query into a list up front. It's currently checked with Any and then joined, which runs the Where/Contains filter over `built` twice. A test should confirm that each action still fires on all of its listed keys, and that the "gone:" line still names every built object that has left SceneManager.Objects.